When a screen that dims the background is closed and another dimming screen is opened while the mask is still fading out, the new screen ends up with no mask. The second show is ignored, and the old fade-out then hides the mask. A dimming screen should always end with the mask visible at its normal strength, whatever the first fade was doing when the new screen opened.

Today ShowDimBackground returns early whenever isDimming is set. That was meant to stop a second dimming panel from disturbing a fade-in that is already running. But FadeDimBackground sets the same flag for fade-outs too. So closing Settings starts a fade to zero, and opening MainMenu during that fade is silently dropped. The fade-out then finishes, and because it checks its own targetAlpha parameter for zero, it clears blocksRaycasts and deactivates the mask. I don't want to drop the guard entirely, since the rule about not reordering during a fade-in is still wanted. Instead I'll remember the current fade's target in a field, dimTargetAlpha, and skip only when a fade-in is in progress. A show during a fade-out then starts a new fade, and DOKill stops the old tween. The old coroutine may still reach its end check, so that check has to read the shared field rather than its parameter. Otherwise it would still hide the mask the newer fade-in is showing. Whether isDimming is cleared correctly when two coroutines overlap still needs a look.

Separately, the scene manager's transition-end path now starts the next queued open request for a scene once that scene is no longer transitioning. This probably matters when a scene is reopened quickly after a close.

The test needs to pin down this sequence. It sets up a mask that starts inactive and opens Settings until the mask is past half strength. It then closes Settings and opens MainMenu, with no transition, while the fade-out runs. After stepping, MainMenu should be active, the mask active at alpha 0.5, and no errors logged.